Two geometry results are unreliable. The reach of a zone outline along a given angle is only spot-checked at a few angles, and some directions, likely those that normalize to negative angles, may not meet the outline. Building a segment from a sloped line puts its endpoints off that line, so crossings between a mho and a segment laid along its own characteristic angle come out wrong, including the crossing at the origin. I want reach to match the outline at every angle around the full circle. Segments built from any line, including sloped, vertical and horizontal ones, should lie on that line, with endpoint crossings still found.

Today `CleanUpAngle` only applies `%= 360`, and C# keeps the dividend's sign, so -90 stays -90 instead of becoming 270. Anything downstream that expects angles in [0, 360) probably goes wrong for negative inputs. The same cause probably explains why a line set at -90 degrees may not act as vertical. I will make the normalization always land in [0, 360). `SetFromLine` has a separate bug. It takes `PtA.x = fY(-minMax)`, the x where the line reaches y = -minMax, but then sets `PtA.y = fX(-minMax)`, the y at x = -minMax. For a sloped line these are two different points of the line, so the endpoint is not on it. The old comment on `fX` shows that this only worked because a vertical line returns its input.

The fix is to pin y to ±minMax directly and keep x from `fY`. For a horizontal line `fY` has no useful answer, so there y becomes `Offset` and x spans ±minMax, as the doc comment already promised. Once the endpoints are exact, a crossing that falls exactly at an endpoint, such as the mho's origin on a segment through (0,0), can be rejected by the tolerance-free bounding-box test in `IsInsideLine` after a tiny rounding error. I will pass the existing `tolerance` into that check instead of removing the test, so segments still stay bounded.

The tests need to cover the whole circle, not three hand-picked angles. I will replace the old reach test with a sweep from 0 up to 360 in half-degree steps. For a square from -1 to 1, the exact reach is 1 / max(|cos|, |sin|), checked to three places. For a mho of reach 10 at 75 degrees, the expected value is max(0, 10·cos(angle − 75)). The mho outline is a polygon approximation of a circle, so a tolerance of 0.1 is used rather than decimal places. The empty point array still returning 0 stays as a check.

The second test builds a segment from a line at 75 degrees through the origin with minMax 10 and checks its endpoints at (±2.679, ±10). It then crosses that segment with the same mho, sorts the crossings by magnitude, and expects the origin first and (2.588, 9.659) last. A vertical line at x = 3 and a horizontal line at y = 2 also get endpoint checks, so all three branches of `SetFromLine` are pinned. A separate test for a -90 degree line and `ClipTop` covers the angle normalization.